The method that reconciles the connection list with a freshly enumerated set of network interfaces is called `Perk`, which does not say what it does. It should be renamed to something that plainly describes keeping the collection in step with the current interfaces, so callers and tests read clearly.

`ConnectionCollection.Perk` takes the current interfaces and drops those that are gone. It adds new ones and keeps existing instances as they are, so a selection survives a refresh. The doc comment already describes this, but the name `Perk` says none of it. The method's job is synchronization, so I'll rename it `Synchronize`. Behaviour stays exactly the same. Only the identifier changes.

The rename touches the definition, the call site in the refresh path that passes `ifaces` just before the ICS-connected override, and the test. I'll rename the test to `SynchronizeKeepsPresentRemovesGoneAndAddsNew` and update each call in it. Its assertions stay the same. A later call with a new enumeration keeps the original references, dropping the first interface removes it, and restoring the full list appends a fresh instance at the end. Other callers probably don't exist, but I'll search the project to be sure.